A lift set to move sideways does not stop at walls the way an up-and-down lift does. Its edge probes sit wrongly for horizontal travel. It should halt against a wall just ahead of its leading edge, so horizontal lifts are usable in levels.

While the player rides the lift, two probe points are placed 16 units to the right and 16 to the left of its position. Both are then pushed 16 units along liftDir, and each probe looks 2 units for ground. The side offset is always along Vector3.right. That only works when liftDir is vertical. With moveHorz set, liftDir probably lies along the x axis too, so one probe ends up 32 units ahead and the other back at the centre. Neither sits at the front corners, so the wall check probably fires at the wrong point or not at all. The fix is to pick the side axis across the direction of travel: Vector3.up when moveHorz is set, Vector3.right otherwise. Right is then position plus side·16 and left is position minus side·16. For vertical lifts this gives exactly the same points as before.

A test should place a 32-wide lift at x 300 with moveHorz on and a wall whose face is at 332. After a few seconds, the lift's x should settle near 314–316, where a probe starting 16 ahead plus its 2-unit reach meets the wall. The existing vertical-lift assertions should still pass.